Switching the recipient report to a document that has no data providers makes the page fail instead of explaining the problem. The page should refuse that document with the reason, for example that it has no data provider, and let the user choose another report.

Today, when no existing data provider name is kept, the code falls back to `((DPNameWrapper)reportDPNames[0]).Name` without checking the list. For a document with no data providers that indexing throws. Even when a name is found, `GetRecipientResultSet` can throw if the report has no such provider, and nothing catches it. The fix is to take the fallback only when `reportDPNames.Count > 0`. The `GetRecipientResultSet` call goes in a try/catch that puts the exception message into `ReportError` and sets `resultSet` to null. That matches how provider name errors are already shown, so I reuse `ReportError` rather than inventing a new error path.

With `resultSet` null, `Session["ResultSet"]` gets null. The existing `resultSet != null` branch then skips the column setup. I still need to check that the page renders `ReportError` on this path and that a later `changeReport` to a valid report still works. The test should post `changeReport` for document 4913 and expect "The document 4913 has no data provider" on the page. It should then switch to 1003 and see the Customers provider selected.